The settings class is being reworked, and the statistics localization code still reaches the application folder through an oddly named, unclear static member on LBSettings that no longer fits. Both statistics readers must keep decrypting and loading statistics.dat or mystatistics.dat from the application directory against the reworked settings, so grades and statistic subdivisions keep working and the project builds.

Two methods here read statistics. The one that builds a Hashtable formats the application-folder member with "/mystatistics.dat" or "/statistics.dat", depending on blnMyStatistic. The one that reads GradesOrder joins the same member, a "/", and the bare file name. Both pass the path to DecryptFile with SettingsLoader.EncryptionKey and then call LoadXml. The only problem is that the folder is reached through LBSettings.fKb7QqtvYq, a name whose meaning is unclear. As LBSettings is reworked (CurrentDB, LoadOrDefault, Save), that member becomes a clearly named static application-directory field, and these references have to follow it.

I will only swap the member reference and leave the path building alone. I could move both spots to Path.Combine or make them use one form. But that could change how a trailing separator in the directory is handled, and it is outside this rename. As it stands, a directory ending in a slash gives a doubled slash in both methods, and that stays the same. Any other users of the old name still need a look, and the new member must be static. A test should check that both methods, for each value of blnMyStatistic, open the expected file under the application directory and decrypt it with the same key.